Importing a title's details from a data provider fails or misbehaves off Windows. The temporary download folder and the saved director and actor photos are built with hard-coded backslashes. On other platforms those become odd file names instead of paths into the Temp and Photos folders. Also, an actor entry with no Character element makes the import throw part way through the cast. I want paths that work on any platform, and actors without a character imported with an empty character, so the whole cast gets added.

At present this part of Collection sets objDataProvider.TemporaryStorage to GetInstallPath() & "Temp\". The director and actor photos are saved to GetDatabasePath() & "Photos\" plus a GUID and ".jpg". On a system whose directory separator is not a backslash, "Temp\" and "Photos\" are probably taken as part of a file name and not as a folder. The provider's downloads and our saved photos then land beside the folders, not inside them. The fix that fits the existing string concatenation is to append IO.Path.DirectorySeparatorChar after "Temp" and "Photos". TemporaryStorage keeps its trailing separator, so whatever code appends to it keeps working. I could switch to Path.Combine, but that means restructuring every call, and the same fix is going into the sibling Collection files, Common (Covers and the overlay Images) and AddMovie. A consistent form across them is worth more.

The second problem is in the actor loop. It reads xmnActor.SelectSingleNode("Character").InnerText without a check. A missing Character child gives Nothing, so a NullReferenceException jumps out of the loop and the remaining actors are never added. I'll guard it with an If that yields "" when the node is Nothing. The lookup runs twice, which is cheap and keeps the line self-contained, and it matches the sibling file. An empty Character element already gives "" through InnerText, so both cases end up the same.

Tests should check that, after an import, the photos exist under the Photos directory and that TemporaryStorage ends with the platform separator. They should also check that an actor list with a character-less entry in the middle still adds every actor, that entry with an empty character. The shared test fixture's error list should stay empty.